Shelling a cylinder with its bottom face picked as the face to open does not give a closed solid with the right volume. The result should be the cylinder less an inner cylinder of radius 4 and height 9, open at the bottom, and a manifold solid.

MapEdgeuses pairs each edgeuse of an original face with the edgeuse of the face's offset copy whose edge has the nearest midpoint. It stores that pairing in m_mOffsetEdgeuses under the original edgeuse only. When the shell is built, the lookup probably goes from a neighbouring face's edgeuse through its radial. For the cylinder's top, the faceuse that points upward is inside, so that radial lands on the mate of the edgeuse I mapped. It finds no entry, and the shell comes out wrong or not closed.

Tracing the radial differently for this one case would be fragile. It is simpler to record the same copy under originals[i].Mate as well. Both sides of the face share the edge, so they share the offset copy. The comment on MapEdgeuses should say why. A test should shell a radius 5, height 10 cylinder through its bottom face at thickness 1. It should assert IsManifoldSolid and a volume of π(25·10 − 16·9).